Test teardown in the flashing tests is unreliable. The socat pseudo-terminal pair is killed in the middle of cleanup, while the other test resources that use the device and port links may still be shutting down. The serial link should stay up until everything else has been disposed, so cleanup is predictable and cannot trip over a vanished port.

Right now Pty starts socat and registers its kill as an entry in the running list through a small Disposer wrapper. Dispose walks running in insertion order. Pty probably runs before the other things that use the links, so socat is killed first. Whatever is disposed after it then sees its pty disappear mid-shutdown, which can make teardown fail or hang. I could insert the socat entry at the end of the list or reverse the dispose order. Both rely on list position, and reversing would also change teardown for everything else. Simpler and more explicit is to keep the socat process in its own field and kill it in Dispose after running.ForEach has finished, before the temp directory is deleted. That makes the Disposer class unused, so I drop it.

The null-conditional kill covers tests that never call Pty. A test that calls Pty twice would overwrite the field and only the last socat would be killed; I believe each test calls it once, but that needs checking. The existing tests exercise this: they should tear down cleanly, with socat still alive while the other resources are disposed.